The XML doc summaries on the text, redaction, highlight and numbered-circle property records in Elsarex.Motor point at builder types through `see cref`. Those references no longer resolve cleanly, or tie the records to one construction path. Each summary should describe what the record represents: the properties of that kind of annotation. The docs should then stay accurate and free of broken references.

Right now each props record's summary says "Properties for" and links to a builder: TextBuilder, RedactionBuilder, HighlightBuilder, NumberedBuilder. The records themselves are plain sealed records with init properties and defaults, such as AutoSize true, Density 0.55 and H 100. They don't depend on any builder. If those builder types are renamed or gone, or if the records are used outside the builders, the cref is either a broken-reference warning or misleading. I'd have to check the rest of the project to know which applies. Either way, describing the annotation kind is more durable than naming one consumer.

I could retarget the crefs to whatever type now consumes these records, but that just moves the coupling. Plain prose is simpler and can't break. The wording per record is "Properties of a text annotation", and similarly for redaction, highlight and "numbered circle", because the counter is painted in a circle. Other member docs, like the RedactionKind.Blur cref, stay as they are. Nothing behavioural changes, so the check is a doc build with no unresolved cref warnings.